The TPP receive routine returns the fixed receive buffer instead of the server's reply. A reply that spans several reads is truncated to its last chunk and padded with stale or zero bytes. Callers need the complete reply, in order, with exactly its true length.

Right now the method reads in a loop into _ReceivedBytes until the read returns 0, which means the server has closed the connection. Each chunk is decoded as ASCII into _ReceivedChars and echoed to Console.Out. Each read overwrites the start of the same buffer, and the method then returns that whole array. The caller therefore gets only the bytes of the final read, followed by leftovers from earlier reads or zeros. It also cannot tell where the real data stops, because the array length never changes.

I'll gather each chunk into a MemoryStream while reading, writing exactly receivedByteCount bytes, and return ToArray at the end. That keeps the order, gives the exact length, and an empty reply comes back as an empty array. Growing the fixed buffer would only push the failure further out and would still pad. A test should feed a reply across several reads and check that the returned bytes match it exactly. Callers that strip trailing zeros or expect a 10240-byte array probably need a look.